The card exchange screen, reached from the inner city's sell-story button, has no end-to-end test. It has three tabs: compose, decompose and sell. Nothing checks that each tab shows only its own controls, that decomposing without a selection gives a clear message, or that a real decompose sends the chosen card id, shows the fragment result and lowers the daily counter. I want a scripted session test that walks through all three tabs. That way a regression in tab switching or in the decompose flow is caught before release.

The test class already drives a scripted client through a Session. A test opens it, sends commands built with Login and the click, wait and show verbs, and reads the result with Session.TopWindow, Session.Label and session.Form. Other flows are covered this way, and the card exchange screen can be too. I'll add one Fact that opens CardExchangeAll from MainInterface through InnerCity/btn_parent/Btn_SellStoryUI and checks that it is the top window. I'll keep one session for the whole test, since the tabs share state.

On the compose tab, which opens first, I'll check the fragment count label m_objFrag1 and a material card named "Storm Hawk" in the grid. I'll also check that the decompose button is absent, so the tab shows only its own controls. Then I'll switch to the decompose tab and press decompose with nothing selected. The edge case is that this should raise AlphaBoxPrefab with "Choose the cards to decompose first." and send nothing. After dismissing that box, I'll open the selector, pick CardElement_0, confirm, and decompose. Then I'll assert the DecCards form carries UserCardIds "1006", that FragResult is on top, and that the remaining count reads "Left today: 19". These values depend on the fixture data behind the session, so they probably need a check against that fixture.

Last, I'll go back from FragResult and open the sell tab. The coin label should read "5000", and compose's button should no longer appear. I'll keep the wait steps like the existing tests, because windows load asynchronously. I'll close the session at the end as the other tests do. No production code needs to change for this.